Editing an end comment and then reopening the comment dialog without changing anything clears the unsaved-comments state. On close, the edited comment is not offered for saving and is lost. An untouched dialog should keep earlier unsaved comment changes flagged so they are still saved.

After the comment dialog returns, the handler compares the before, end and after comments with their originals. If any differ, it sets m_nCommentChangesMade to true. If all match, it sets it to false. The originals are the values from just before this dialog opened, not the last saved values. So a second, untouched edit wipes out the flag from an earlier real edit. buttonSave.Enabled is computed from the three flags, and the close prompt probably depends on them too, so the pending comment is dropped. The fix is to remove the else branch, so the dialog can only raise the flag. Comparing against the saved comment state instead would need extra bookkeeping. It also isn't what this handler's comparison was built for. A label change stays with the symbol functions, and I'll update the comment to say that an unchanged dialog leaves earlier unsaved changes flagged.

The existing close test should cover the real path. At line 0105 it sets an end comment of "kept". At 0108 it opens the dialog again and changes only the label to "DONE", which leaves the comments as they were. Then it closes and answers Yes. The test asserts that ctl.cmt holds exactly the line "0105,     0,E,kept". The existing assertions on the prompt messages and the control file stay as they are.